When the ball walker in RugsPolyBallWalker snaps onto a polygon, it sometimes sets off the wrong way along the path. This depends on where the polygon sits in the world, not on where the ball is relative to the nearest segment. The walker should move along the segment toward the side the ball is already on.

Right now, after finding the closest point index with getClosestPointIndexOnVectorPoly, I take the offset from that vertex to the ball's position. I dot that offset with the next vertex's absolute position. The next index wraps to 0 when currentTargetIndex is at or past the last element. The sign of that dot product picks direction 1 or the other branch. The bug is that the second operand is a position, not the segment's direction vector. So the result depends on where the polygon is relative to the world origin. A rug far from the origin can flip the answer even though the ball's position relative to the segment hasn't changed.

The fix is to subtract poly.positions[currentTargetIndex] from the next vertex. That makes the operand the actual edge direction, so the projection tests whether the ball lies ahead along the current edge. I'm keeping the existing wrap-around logic so a closed polygon's last edge still points back to vertex 0. One edge case: if consecutive vertices coincide, the edge vector is zero, val is 0, and the else branch is taken. A useful test translates a polygon far from the origin and asserts that the chosen direction doesn't change. It should also check a ball placed just before and just after a vertex.